The S6300 journal test calls controller.DisplayView() after setting IsGenkin, then closes the form without checking anything about the resulting screen. A regression in what the view displays would go unnoticed. The test should confirm the report result and the detail rows shown for the first payee.

Right now the test checks the computed totals for s02 (Sentakugai, Gokei, Shiharaigaku). It then switches CurrentCondition.IsGenkin on and calls DisplayView. Nothing after DisplayView inspects the outcome, so that call only proves the method doesn't throw. The screen is a tree with one node per payee. The first node, S01, should show its slip, its totals and the period's rows.

I'll cast controller.ViewDocument to the S6300 ViewDocument and assert two things. The first is the row count of ReportResult, which should be 9. The second is that the DisplayEntity rows with DataKubun equal to BES6300.DataKubunType.Detail carry exactly denpyo number 1. I filter on the Detail kind because the total and period rows are mixed in with the detail rows. Checking only the slip numbers keeps the test from depending on the formatting of those other rows. I put a short comment on the intent. I leave form.Close and the rest of the test as they are.